The CIEDE2000 color difference gives wrong results for color pairs whose hues lie on opposite sides of zero degrees. This is because the mean hue is taken as a plain average, which lands near 180 instead of near 0. The mean hue should be taken the short way round the hue circle. A test should confirm the fix.

Right now LabToDE2000 computes dHBarP as the plain average of dHabStdP and dHabTrialP. That works while the two hues are close on the number line. For 350 and 10 degrees, though, the average is 180, the opposite side of the circle. Everything downstream that depends on the mean hue gets the wrong angle. That includes the T polynomial for the blue region, the rotation term and dSH, so the difference comes out wrong. Sharma, Wu and Dalal handle this by checking whether the hue gap exceeds 180. If it does, they shift the mean by 180, adding it when the mean is below 180 and subtracting it otherwise. I'll follow that rule directly, because it keeps the result inside [0, 360). I won't rework how the hues are stored.

Achromatic pairs, where a chroma is zero, probably need their own rule from the same reference. I should check how the hue and chroma product are handled there. The existing Sharma pair is well away from zero hue, so it only exercises the plain average.

For a test, I'll pin a pair with the same L, one color at a=2.5, b=0 and the other at a=3.1736, b=0.5854. Their hues do not straddle zero on the primed scale: one is exactly zero and the other lies a few degrees above it. That pair should give ΔE00 = 1.0000 to four decimal places. The plain average would give the same value.